The document and database lists sometimes show as "not applicable" even though opening them would list entries. This happens when the first few hundred scanned entries are all filtered out and the matching files come later in the backup. The availability check should agree with what the list itself would show, so users aren't told a category is empty when it isn't.

Right now CheckDocumentPresence calls FindDocumentEntries with a limit of 200, and CheckDatabasePresence calls FindDatabaseEntries with 400. The comments assume any small sample will do, but the limit probably caps how many entries are scanned before filtering, not how many are kept. If every entry within that cap is dropped by the filter (for example, by the owner-file test in the document path) and a qualifying one comes after it, the check returns zero. The category is then marked NotApplicable with a "no app holds…" message, while the list, which scans further, would have shown rows. I can't trust either hard-coded number to be large enough.

The cleanest fix is for each check to use the same bound the list uses, MaxRows + 1. The check can then never disagree with the list, and I avoid inventing a third magic number. I still need to confirm that the list callers really pass MaxRows + 1, and that the limit means what I think inside the Find methods. The cost is a longer presence check on large backups, which is acceptable for a correct answer. I'll rewrite both comments so they stop promising a short check. A test should build a backup whose first several hundred candidate entries are all filtered out, with one qualifying document and one kept database after them, and assert that both checks report Available.